Registry fixes of the form "=value" with no "|type" part, such as a start page of "=about:blank", are never written: Write returns false. They should be written as strings. Values marked DWORD or Binary should end up in the registry as real DWORDs.

Write splits the value on "|" when it contains "=", strips every "=" from the first part, and then reads DataString[1] unconditionally. With no "|" that index is out of range. The exception lands in the catch, so Write returns false and an untyped fix is dropped without notice. I will guard the type check with DataString.Length > 1. An untyped value then stays as the stripped string and is written as one, which matches what the header comment should say. I prefer this to padding the array or treating a missing type as an error.

The DWORD/Binary branch has a second problem. Convert.ToInt16 returns a short, and a boxed short is probably not stored as REG_DWORD when the value kind is inferred. I will cast the result to int and keep the Int16 parse, so out-of-range or non-numeric text still throws and returns false. A test should write "=1|DWORD" and "=about:blank", then check that the first reads back as DWord kind with int value 1, and that both calls return true.